The customer management screen's search crashes when the customer service returns no collection at all, instead of just showing an empty list. The unit, supplier and category screens share the same problem. Searching should stay quiet and show no results when no data comes back.

The customer search method awaits _customerService.GetAllCustomerAsync with a filter on Deleted == 0. It then calls Where on the result straight away, so a null result throws before Customers is rebuilt. Because the exception escapes at that point, IsBusy is also left true. Whether the service can really return null, for example on a database or connection failure, still needs a look. The view model should not depend on it never happening. My fix is to fall back to an empty ObservableCollection<Customer> right where Where is applied. The name filter and the ascending or descending sort by Name then run unchanged and produce an empty Customers list, and IsBusy goes back to false.

I am choosing this over an early return because the later lines still run, so Customers is always replaced, with an empty list at worst. The same fix goes into the unit, supplier and category view models. The category constructor will also start an initial SearchCategory(ScannedText) there, which makes the guard matter even more. A test should stub the service to return null and assert that the list is empty and IsBusy is false.